Three places in the VS package still open help through the old `HelpNavigator.ShowHelpLink` path. Two are the MEF cache prompts, shown when the smart tag backend can't be reached and after the cache is reset. The third is the missing Visual C++ question. Everywhere else, help links go through `HelpLauncher`, so these three are the odd ones out. They should open their help pages the same way as the rest of the product. The MEF cache help and missing-VC++ help must remain reachable from these dialogs as they are today.

Right now the MEF cache warning box and the "cache has been reset" box both register a detail provider. The detail provider's lambda calls `HelpNavigator.ShowHelpLink(HelpNavigator.HelpTopic.MEFCacheResetHelp)` and returns null. The missing-VC++ handler does something similar: when `ErrorReporter2.YesNoQuestion` comes back true, it calls `HelpNavigator.ShowHelpLink(HelpNavigator.HelpTopic.MissingVCPPTools)`. These are the only calls in this file that depend on `HelpNavigator`. The rest of the codebase uses `HelpLauncher`, which keeps its own `HelpTopic` enum and a common help root.

I'll switch all three calls to `HelpLauncher.OpenHelp` with `HelpLauncher.HelpTopic` values. I won't add more topics to the old navigator or keep a shim between the two. To make this work, `HelpLauncher.HelpTopic` needs two new members, `MEFCacheResetHelp` and `MissingVCPPTools`, with the same names the callers already use. That way the calls here only change their class prefix and method name. I need to check how `HelpLauncher` turns an enum value into a page under `HelpRoot`. If it builds the path from the member name, the two new members have to match real pages. If there's a lookup table, both need entries in it.

The lambdas still return null and the dialogs stay the same; only the target of the navigation changes. After this, I should look for any other callers of `HelpNavigator`. If none are left, it can probably be removed later. For a test, I'd assert that each of the two new topics resolves to a non-empty URL under the help root. Clicking the detail link in either MEF box, and answering yes to the VC++ question, should each open the expected page.